In the week/month summary, the Done-mode filter checks an appointment's TrainingModuleStateID against a bare literal 2 instead of the Done state of TrainingModuleStateEnum. The check should be tied to the enum, so the meaning stays clear and follows the enum if its values change.

The summary code decides whether an appointment counts through countsForState. In Planned mode every appointment counts. In Done mode it counts only when tma.TrainingModuleStateID equals 2. That 2 is meant to be the Done state, but nothing ties it to TrainingModuleStateEnum. The comment above it even says "TrainingModuleStateID 2", which shows the number has to be explained. I want to compare against (int)TrainingModuleStateEnum.Done. This probably keeps the same behaviour, but only if Done's underlying value really is 2, and I need to check that before relying on it.

I'm casting the enum rather than casting the ID to the enum type, because the ID is an int on the entity and the cast keeps the comparison plain. The configuration class follows the same idea: PrintType now compares PrintChoose with the PrintTypeEnum values instead of 0, 1 and 2. The comment mentioning 2 should probably be reworded to name the Done state. A test should check that in Done mode only appointments with the Done state ID add units, duration, series and iterations, and that in Planned mode every appointment still counts.